The exit path through the program's tray icon menu has no end-to-end test in the real, separately started process. A test is wanted that opens the tray menu as a user would, picks the exit item, and confirms the process really ends, so regressions there get caught.

The existing exit tests, such as Exit_AsksAndCancelKeepsTheProgram, drive the program in-process through OnUi and Start. Nothing yet checks the tray route in the real program run on its own screen. The OwnScreen helper starts Xvfb but has no system tray, so the program's tray icon has nowhere to live and cannot be right-clicked. So OwnScreen needs a tray process, trayer, started with the server and tracked in eDRuns so it is cleaned up. It also needs an OpensTrayMenu method that uses xdotool to find the panel window and right-click the first icon.

The new test follows the same startup path as the others. It dismisses "BackUp Is Not Created" with Return and waits for "Recent Projects". Then it opens the tray menu and presses Up to reach the last item, the exit entry, and presses Return. I use keys rather than clicking a menu item position, since positions are probably less stable. The test must see the "Exit dradaRio" confirmation, accept it with Return, and assert that the process exits within 30000 ms.